The gaze-driven view code has three modes: hard-locked, elastic, and a third that steers from the raw gaze offset. Each one stores the length of the gaze offset vector in a local variable called `tempLength`. That name says nothing about what the value is, and the value matters: it decides whether the vector can be normalized, and it is the input to the sensitivity gradient. Please rename it in all three places to something that says it is the gaze point's length, so the mode code is easier to read and review. Behaviour must stay exactly the same.

In each of the three gaze-view branches, the code builds a `Vector2` from the gaze input and calls it `gazePointNormalized`. Hard-locked and the third mode use the raw gaze. Elastic mode uses the gaze minus the current `_gazeViewYaw` and `_gazeViewPitch`. X is scaled by `aspectRatioCorrectionFactor`. The code then takes the vector's `Length()` into `tempLength`. If the length is greater than zero it normalizes the vector; otherwise it uses `Vector2.Zero`. Finally it scales the result by `Settings.GazeViewSensitivityGradient.GetValue(tempLength)`. Hard-locked mode multiplies that by 2. The other two multiply by `timeDelta.TotalSeconds`.

The only problem is naming. `tempLength` reads like scratch storage, but it carries two jobs: the zero-length guard and the gradient lookup. A reader has to trace back to find out what it measures. That is made harder because the vector it comes from is already named `gazePointNormalized` even though it is not normalized. `gazePointLength` says plainly that this is the magnitude of the gaze offset, and it fits the neighbouring `gazePoint…` names.

I am considering renaming `gazePointNormalized` as well, since the name is misleading. I am keeping this change to the length variable only. Renaming the vector touches more expressions in each branch. Its name also mirrors the `normalizedGazePoint` result, so picking a good replacement deserves its own discussion.

Pulling the shared length-normalize-scale sequence into a helper is also tempting, since it appears three times. I am not doing that here either, because the branches differ in their multipliers and in how they write the result back to `OutputHid` or the view state. A plain rename carries no risk of changing behaviour.

Each declaration sits in its own branch scope, so the three renames cannot collide with each other. I still need to confirm that no other `gazePointLength` exists in an enclosing scope of this method, because C# rejects a local that shadows another local. The rename must cover every use in each branch: the declaration, the ternary guard, and the `GetValue` argument. Missing one would leave a dangling `tempLength` and the build would fail.

Edge cases stay as they are. A zero gaze offset still gives length zero, which skips `Normalize`, and the view still does not move.

No new test is strictly needed for a rename. If tests exist for these modes, they should keep passing unchanged. A useful one would pin down that a zero gaze offset leaves yaw and pitch unchanged in elastic mode. Another would check that in hard-locked mode a known gaze offset maps to the gradient value times 2 along the normalized direction, adjusted for the Y inversion setting.